The "click" command's handling of a numbered NGUI 3 event delegate does its reflection-based invocation inline. The same "call a method with a number on an object's scripts" behaviour is probably wanted from other places. It should be reusable from outside this one command, and the click handler should stay short.

Today, when the "click" command gets a fourth word that parses as an int, it loops over every MonoBehaviour on Find(w[1]). For each one it looks up a method named w[2] among instance methods, public or not, and invokes it with the number. This is how an NGUI 3 button passing its number gets triggered, whether or not the object is shown. The logic is tied to this one switch case. Other code, probably other commands or test scripts, that needs to fire the same kind of delegate would have to copy the loop.

I'll move the loop into Engine as CallDelegate(GameObject, methodName, number) next to Engine.Frame, and have the click case call it. Engine needs the reflection usings and must keep the same BindingFlags. It must also keep skipping components that lack the method. The other two branches, which use SendMessage with or without a found argument object, stay as they are. A test should check that a numbered click still reaches a non-public method on an inactive object, and that components without the method are left alone.